The request handlers in Gateway.Requests, ExpiryHandler among them, build on a base class and template helper whose members have opaque one- or two-letter names: h, E, A, e, CH, CI, Ch, Cg and t. Reading or changing a handler means first working out what each letter stands for. The base class, the renderer, the request parameters, the user's rights, the client, the page name and the date helper should all carry names that say what they are. Handler behaviour must stay exactly the same.

RenderExpiry gets a builder from E.A(). It checks CI.Contains(EntryKind.Code31) and returns an error page if that fails. It returns the bare page Cg when CH.a() equals Messages.dX() and CH.b() lacks the Messages.eX() key. Otherwise it loads a DataSet through DataSetLoader and renders Cg with a DataSetExpiryResponse, using t.A(0d) as the date value. Comparing it with the other handlers makes the roles clear. E is the template renderer and its A and e overloads render a page. The outer A turns output into bytes. CH holds the request parameters, CI the rights, Ch the Net2Client that gets locked, Cg the handler's page name, and t a date helper that takes minutes from now. I'll rename these in the shared base and helpers so the names say what they are: PageHandler, TemplateRenderer.GetInstance, Render, ToBytes, Parameters, Rights, Client, PageName and FormDate.MinutesFromNow.

This is rename-only, so control flow, message keys and the rights codes stay as they are. Parameters.a() and b() keep their names for now; that can be a later pass. Folding e(Cg) into a single-argument Render overload needs care: it must keep rendering the page without a model, as before. Every subclass of the old base has to be updated in the same step, including AccessLevelHandler, DictionaryReportHandler and RelaySettingsHandler, or the build breaks. Tests should pin the unchanged output. A user without Code31 gets the error page. A dX request without eX gets the bare page. Otherwise the response is the dataset page, with the eX flag and the current-time value passed through.